Loading settings through XmlFactory fails when the XML file is already open for reading elsewhere, even though loading only needs to read it. Saving has the opposite fault: when the file can't be written, the failure is only printed to the console and the caller gets the bytes back as if the save worked. Loading should succeed for a file that is only readable, and a failed save should surface as an error.

The three loaders, LoadFromFile, DeserializeObject and Deserialize, all open the file with FileMode.Open and no access argument, so they ask for read-write access. Another reader that opened the file with File.OpenRead shares it for reading only, so our read-write open is refused. The fix is to request FileAccess.Read in each place. Nothing else about how they parse changes. A read-only file attribute would show the same problem, but the tests may run as root, where that check is bypassed. Holding the file open with File.OpenRead while calling each loader is the dependable way to test it.

On the save side, the catch in Serialize writes e.Message to the console and then carries on, so the bytes come back as though saved. I'll rethrow after logging. That keeps the message and makes the exception reach the caller. Callers that relied on the silent path probably need a look. The test serializes into a directory with a fresh Guid name that doesn't exist and expects some IOException-derived exception. ThrowsAny covers DirectoryNotFoundException.